The existence check for a quiz counts matches in a local variable named as if quizzes were looked up by name, but the check is meant to identify quizzes by their unique id. The name misleads readers and should match what is actually counted, with behaviour unchanged.

Right now the method opens a SQLite connection to the database at PathManager.SharedInstance().PathToPersistenceDatabase and runs a command. It reads the first column of each row with GetInt16 into numberOfQuizzesWithName, and sets doesExist to true when that count is above zero. The count is probably keyed on the quiz's unique id rather than its name. I still need to check the command text to confirm that. If it is keyed on the id, the variable name suggests a name-based lookup that isn't happening, and someone could "fix" the query to match the name.

I'm only renaming the local to numberOfQuizzesWithUniqueId. It is declared and used only inside this method, so nothing else has to change. It is tempting to tidy the method too, for example by switching to ExecuteScalar or closing the connection and reader, but that would change behaviour in a change that should be a pure rename. Those belong in a separate change. The GetInt16 read and the greater-than-zero test stay as they are. A test should pin down that a stored quiz's unique id still returns true and an unknown id returns false.